The web interface's module classes still use the old member names for the authentication-mode and log-severity enums, so they no longer compile against the shared infrastructure. They need to build again and keep their current behaviour, so the service can be started in-process for web tests.

Right now the main page sets `InternalAuthentication` when `AuthenticationMode` equals `MailMonkeyAuthenticationMode.Internal`. The Vertec install and uninstall error handlers log with `LogSeverity.ERROR`. The shared enums now name these differently: the built-in mode appears as `Integrated`, and severities are `Error` and `Information`. So each reference has to be renamed. I'd rather rename at the call sites than add aliases back to the enums, because aliases would leave two names for one value.

Other places use these names too: the login service's `Internal` check, the web host's `Info` logs, and the login page. The login page tested `!= UserNamePassword` while the main page tested `== Internal`. If both meant the app's own user store, then mapping both to `Integrated` makes `UseVertecAuth` and `InternalAuthentication` exact opposites. I still need to check the enum to confirm that. A test should log in as admin and pin that the two flags stay opposite for each mode.